The growth charts need to show more than they do today. Every measurement is drawn as the same circle, so two kinds of reading on one chart can't be told apart, and nothing on the background explains the symbols. Hovering a point shows only the age and the measurement, not where the child falls against the norms. Hidden points can also still be picked up under the mouse. I want distinguishable symbols with a legend drawn on the chart and the percentile in the hover box. Points that aren't shown should not respond to the mouse.

Right now the chart base class declares a public abstract GeneratePoints that takes the visit strings and a raw data string, and each subclass parses whatever it needs out of that string. Every point is drawn with DrawCircle, both in the normal pass and as the blue outline around the active point. The active point's caption is a 153 by 45 box placed 25 pixels left of and 75 above the point, with only RawY (the age) and RawX (the measurement) in it. HitTest walks Points in order and returns the first one whose centre is strictly within 3 pixels on both axes. Its doc comment says DisplayOnGraph is not checked, so a hidden point can shadow a visible one or become active without ever being drawn.

The missing pieces all come back to the point model being too thin. The ChartPoint is gaining LabelX, LabelY, Percentile and a Shape, and it places itself on a ChartScale through its own constructor. The base class has to consume those. Hit testing should check DisplayOnGraph before the distance test, so only displayed points are returned, while the 3-pixel strict bound stays. Drawing goes through a new DrawShape that draws the point's shape: a triangle pointing up when the shape is Triangle, and the existing circle otherwise. The triangle is pushed out one pixel at the apex and the sides so it reads about as large as the circle. The caption box grows to 183 by 62, placed 92 above the point, with the age line on top, then the measurement, then the percentile. The status bar is being changed to show pt.Percentile with no extra prefix, and ChartPoint.GridText strips a "Percentile: " prefix from it. So the percentile string probably carries its own label, and I draw it as-is.

For the legend I could let each subclass paint its own onto its background. That would repeat the same layout code in every chart and let them drift apart. Instead the base class gets a single BuildChart that generates the points and then paints the legend into a rectangle each subclass names. The legend is filled white, outlined black, and gets one entry per shape value for which the subclass returns a label. A null label means the chart doesn't use that shape, so the entry is skipped and no dead symbol appears. Entries flow left to right from 12 pixels in, vertically centred, and each is advanced by 20 pixels plus the measured label width. BuildChart draws onto BackgroundImage, so LoadBackgroundImage has to have run first. I'll say that in its summary rather than guard against it.

GeneratePoints changes to take a PatientInfo instead of the raw string and becomes protected, since callers should go through BuildChart. Subclasses must also supply the legend rectangle, their sub-chart scales (a chart can hold more than one plot box sharing a background) and the shape labels. The scales probably use doubles, so I'm adding a MonthYearString(double) overload that forwards to the float version.

Everything else has to follow. Every concrete chart needs the new abstract members and the new GeneratePoints signature, and whatever currently calls GeneratePoints needs moving to BuildChart. The form's status text is already being adjusted for the percentile wording. The PDF generator draws each chart's drawn image, so it should pick up the legend and shapes without any further work, though that is worth checking.

A test should pin down a few things. HitTest must return null for a hidden point sitting exactly on the mouse and must find a visible point behind a hidden one. The strict 3-pixel bound must still hold at exactly 3. The legend should contain only the shapes that are labelled, in enum order. DrawShape should draw a triangle only for Triangle. The double overload of MonthYearString should match the float one for the same month count.